The generated enums in the AdGroupAdService proxy only know the Yahoo wire names (APPLE_APP_STORE, ENABLED, APPROVED, TEXT_AD2, SMART_PHONE and so on). Editor code that works in the naming used for other ad platforms, such as AppleAppStore, GooglePlay, enabled/paused, approved/underReview, TextAd or AppAd, cannot refer to these values. Some statuses the editor tracks, like removed, unknown and underReview, have no member at all. The enums need to accept those names while still putting exactly the same XML on the wire. The campaign, criterion, feed-item and ad-group proxies need the same treatment.

Today each enum in this proxy lists only the constants that XmlSerializer reads and writes: the app store enum has APPLE_APP_STORE and GOOGLE_APP_STORE, the user status enum has PAUSED, ENABLED and NORMAL, the approval enum ends in EXEMPT and UNDER_REVIEW, the ad type enum covers TEXT_AD2, APP_AD, EXTENDED_TEXT_AD, DAS and the responsive types, and DevicePreference has only SMART_PHONE. Shared editor logic probably uses other spellings for the same concepts, so it cannot name these members, and it has no slot for a few states that have no Yahoo equivalent.

For concepts that already exist, I add alias members whose value equals the existing constant, for example AppleAppStore = APPLE_APP_STORE, approvedLimited = APPROVED_LIMITED and DynamicSearchLinkedAd = DAS. Each alias carries XmlIgnore so the serializer leaves it out of the mapping. A value set through an alias then still goes out under the original wire name, and incoming XML still binds to the original constant. The other obvious option is a separate translation layer from editor names to proxy values, but that means a converter for every enum across five services, each one kept in step by hand. Aliases inside the enums keep the mapping next to the type.

Real gaps need real new members rather than aliases: disabled, paused, unknown, removed and underReview in the review-status enum, and disabled in the approval enum. Because they are appended at the end, the integer values of existing members stay the same. These members have no XmlIgnore, so the serializer treats them as valid names on the wire. I still need to check whether any code path could send one of them to the service, which would reject it. The DevicePreference alias is spelled moble. That name is unclear to me, so I want to confirm which spelling callers expect before I settle on it.

There is one edge case. Two enum names with the same underlying value make Enum.ToString and similar display code ambiguous, because either name can come back. Any code that shows or logs these values by name, or compares strings, needs a look. Equality on the value itself is unaffected. The sibling proxies (CampaignService, AdGroupCriterionService, FeedItemService, AdGroupService) get matching aliases and new members. AdGroupService also gets a typed AdRotationMode in place of a bare long, so any caller that assigns a number there has to change too.

A test should round-trip each touched enum through XmlSerializer. It should check that a value assigned through an alias serializes to the original wire name, for example AppAd to APP_AD, and that the wire names deserialize to the original members. It should also check that a new non-aliased member such as removed serializes under its own name, and that the ordinal of every pre-existing member is unchanged.